The report designer refers to the OLAP visualizer's enums under several competing spellings. Visualization modes appear as vmChart/vmTable, as OLAP_VIZUALIZATION_MODE_* constants, and as Both/Chart/Grid. Chart pane, argument and type values use older names too. These do not match the OLAP component's current member names, so the designer is inconsistent with that component and probably does not build against it. I want every designer reference to use the component's current names, with unchanged behaviour in chart, table and table-and-chart modes.

In this file the enum values drive three things. When measure controls are set up, a measure gets MeasureProperties.View in chart mode, None in table mode and View in any other mode. When chart properties are switched off, a measure whose ChartPane is anything other than the "none" pane goes into the list of measures that lose their pane. Choosing which axis receives a new item masks VisualizationMode with the chart flag. Each of these uses an old spelling: vmChart, vmTable or OlapChartPane.None. Elsewhere the designer uses OLAP_VIZUALIZATION_MODE_CHAR and the like, Both/Chart/Grid, RowNames/ColumnNames and OlapChartType.Bar. Probably the OLAP component now exposes only ovm/ocp/oca/oct-prefixed members, and I still need to confirm that against its definitions.

I will rename the references and leave the code around them alone. I will not add aliases or a mapping layer, because that would keep two vocabularies alive. The mapping has to keep its meaning. The table mode (vmTable, GRID, Grid) becomes ovmPanel. Table-and-chart (vmChartAndTable, GRID_CHAR, Both) becomes ovmPanelAndChart. Chart stays chart. OlapChartPane.None becomes ocpNotShow. The bitwise tests rely on ovmChart being a bit that ovmPanelAndChart also contains, as the existing comment about "chart or table-and-chart" assumes. I need to check that this still holds, or chart refresh and chart-properties enabling would quietly stop working in combined mode.

Every other designer file that uses these enums has to change together: the print-data switch, toolbar visibility, the ribbon view handlers, the combo items and the chart-argument heuristics. Beyond a clean build, tests should pin down three things for each of the three modes. The measure properties must come out as View/None/View. Drag and selection actions must be hidden only in chart mode, and write actions must be hidden in chart mode too. In combined mode the chart must still be refreshed.